The locator fetches the account's easy-to-borrow list from the account service, and the symbols it returns never appear in the locator's easy-to-borrow set. Only symbols that come through rated locate messages show up there. Any symbol the service reports as easy to borrow for the account should also be marked easy to borrow, so traders can see it without waiting for a rated locate.

Right now OnReceivedLocate in LocatorDataService only writes to _etbCache when the status is FixOrderStatus.LocateRated. The entries from the easyToBorrow endpoint arrive with a SELECT_ALL status, so they probably fail that check and go on to the account filter. There they are dropped or handled like ordinary locates. The cache that backs EasyToBorrow therefore never gets them. I'll widen that one branch to accept SELECT_ALL as well. That keeps a single place that decides "easy to borrow". It also keeps the rule that this decision happens before the account filter, and it is less code than a separate ingestion path that writes to the cache directly. I'll update the doc comment to match. I should also check that SELECT_ALL isn't used by other messages that ought to reach the account filter, because those would now be swallowed by the cache.

For the test, the locator flow test currently stubs the easyToBorrow endpoint with an empty array. I'll have it return a single "AAPL" entry instead. The test will then wait until EasyToBorrow holds exactly one item and assert that its Instrument is AAPL. The existing checks on pending locates and inventory stay as they are. This pins down that the service list actually reaches the cache, and that adding it doesn't disturb the GME pending locate or the inventory row.